In the built race scene, the two computer opponents start side by side at the same distance along the track, 10 units apart laterally. When both are racing, they converge on each waypoint and run into each other. The slower opponent should start further back so the pair no longer meet on the way to each waypoint. The race should still begin cleanly with both opponents in play.

Right now BuildOpponent takes only a lateral offset, side, and places each bike at TrackPoint(-0.3f) plus TrackHeading(-0.3f) times a vector of side, -0.5 and 0. That means both opponents sit on the same line across the track, at -5 and +5. Both steer toward the same waypoints, so their paths converge and they collide. The faster one, Opponent 1 at 20/24, and the slower one, Opponent 2 at 19/23, never separate. I'll change the parameter to a full local start vector rotated by the track heading. Opponent 2 then gets a -10 offset along the track, which puts it behind. Its speeds are lower, so the gap should hold rather than close. I prefer this to a separate "back" float because it keeps the placement in one place. The call site also gets a comment explaining the stagger.

This changes where the bikes appear, so the tests need a look. Some tests disabled the second opponent inside EnemyAlongside or mid-test. They should take it out before the countdown instead, using a one-opponent option on StartRace. The rules tests should pin down ranking with both opponents present, covering waypoints first, then distance, with a tie going to the player.